The beam steering and the height presets work on the same line-array source, but PathCollection cannot be handed to the beam steering as it stands. Its paths and boxes have separate contracts that disagree on names. Make the section's paths usable directly as the splayable system the beam steering reads, so both features share one source.

Today PathCollection implements its own IPathCollection contract: Items, Clock, Position, Settings, Advance to turn by an angle about Position, and Reset to rebuild. The beam steering instead reads ISystemView, whose members are Boxes, Transform, RotationAxis, Tilt, Rotate and RefreshSystem, with IBoxView for each box. I could write another adapter like SystemAdapter, but that would be a second wrapper over the same thing. I would rather fold the contracts together. IPathCollection becomes a global alias for ISystemView, and IPath and BoundingBox become local aliases for IBoxView and DefaultSolver. PathCollection then answers the ISystemView members by delegating to what it already has. Boxes and Paths both return paths, Transform returns section.Owner, RotationAxis returns Position, Tilt returns Settings, Rotate calls Advance, and RefreshSystem and Refresh both call Reset.

Holders still use the old names, so ISystemView gains Paths and Refresh, and SystemAdapter forwards them to Boxes and RefreshSystem. IBoxView gains IsEnabled, Child, SelectedIndex and Values, and PathNode2 and the existing box view provide them. I still need to check that Position, Settings and section.Owner really have the types Point3D, TiltHandling and DefaultSolver. A test should pin down four things. Rotate through the view turns the section like Advance. Paths and Boxes return the same list. Refresh and RefreshSystem rebuild the boxes. RotationAxis equals Position.